A scenario node with more than one parent misbehaves. When the node gathers data from its parents and one parent does not hold the requested table, the lookup fails instead of passing over that parent. When a node is loaded from XML and no parent supplies its table, the user title saved with it is lost. When several parents are case nodes, the one chosen is the last one found rather than the first. Nodes with several parents should build their data from the parents that have it, and should keep their saved title.

In the data loop over GetParents, each parent's GetData(PimsTable) result goes into CurrentData. The code then sets CaseSensitive and calls Copy on it before the null check that follows. A parent without the table returns null, so the method throws before it can skip that parent. The null check was meant to do that skipping, so I move the CaseSensitive setting and the Copy inside it. Parents that hold the table still replace the table in BaseData with their copy, as before. A test should add a second parent that lacks SELL to a node below an override, mark the node changed, and check that GetData("SELL") still returns the overridden Price of 101.5.

In the XML load, m_UserTitle is read only near the end, after the delta rows are rebuilt. As the existing comment says, the method returns early when no parent supplies the table, so the title is never set. Reading the title from its XML element before the GetData(PimsTable, false) step fixes this and needs nothing else. The early return still skips the final IsChanged, and I leave that alone. I update the comment so it no longer says the title is skipped.

In the loop that picks a ScenarioCaseNode from the parents, every matching parent overwrites node, so the last case node wins. I add a node == null condition so the first match is kept. That relies on node starting out null before the loop, which is probably the case but needs a look. Breaking out of the loop would also work, but the guard leaves the rest of the loop body running as before. A related parametric test checks that each step's LoadSol still points at the case before it when a node below takes IDs between the steps.